The helper that lets a story's choice buttons narrow to a minimum width when the choice row fills up belongs to one scene's builder. Choice buttons reach into that scene to use it. That ties shared choice UI to one story. The narrowing should be shared UI behaviour that any story's choices can use.

Today VelnetoScene owns Narrows and ChoiceMinWidth (150). TGQChoiceButton calls VelnetoScene.Narrows for both the choice object (520 wide) and its Box image, so a generic button depends on one scene. I am moving both into the shared helper class in Host, next to Linear and Gauge. The button can then call Narrows unqualified, probably because it already has access to that helper's statics; that still needs a look. Every other VelnetoScene.Narrows or VelnetoScene.ChoiceMinWidth reference elsewhere must be updated to match.

I am also dropping the GetComponent-or-AddComponent fallback. On a Unity object, ?? does not respect Unity's destroyed-object null, so the fallback can hand back a dead component. Each call site passes a freshly built object, so AddComponent is enough. The catch is that calling Narrows twice on the same object would add a second LayoutElement. A test should check that a full choice row shrinks each choice no lower than 150 and leaves it at 520 when there is room.